The creature catalogue code uses single-letter local and parameter names. IsListable and the routine that builds the CreatureDef list both use `s` for the creature source, and the record parsing nearby uses names like `p`, `v` and `n`. These names make the listing rules and the de-duplication logic harder to read and review. I want descriptive names throughout so the intent is clear at a glance. Behaviour must stay exactly as it is: the same creatures are listed, in the same order, with the same groups, masks and trophies.

Today IsListable takes a CreatureSource named `s`. It rejects null sources, the player and sources with an empty prefab. Otherwise it accepts anything with a nonzero BiomeMask, drops or a boss flag. The list builder loops with the same `s`. It skips unlistable sources and prefabs already added to a case-insensitive `seen` set. It falls back to the prefab when the name is blank, stores a mask of 0 as -1 and turns a null trophy into an empty string. Nothing here is broken. The problem is only that `s` carries no meaning, and in the long CreatureDef constructor call it is easy to lose track of which value comes from where.

My plan is to rename `s` to `source` in both places. This is a parameter and a foreach variable, so callers are not affected. Positional calls to IsListable still compile. Only a caller that passes the argument by name would break, and I should probably search for one. I am not changing the conditions, the ordering comment or the tie-breaking. The same cleanup applies to the record code: `p` becomes `fields`, `v` becomes `levels`, and both `n` variables become `count`. The two `count` out-variables sit in separate loops, so their scopes do not clash.

No new test is strictly needed, because the logic is unchanged. The existing tests should still pass. They should cover a boss with mask 0 and no drops staying listed, duplicate prefabs that differ only in case being collapsed, and a blank name falling back to the prefab.